Comparing two config object lists reports them equal when one is only a prefix of the other, so real differences go undetected. Also, sorting a list that owns its objects leaves their recorded positions stale. Both should behave correctly.

Compare on TEDBConfigObjects starts with Result set to true. Both the owned and non-owned branches then walk indexes 0 to FCount - 1 and index the other list by this list's count. A longer other list therefore compares equal on the shared prefix. An empty list probably matches any list, and a shorter other list is probably indexed past its end. The simplest fix is to start Result from a count comparison and enter either branch only when the counts match. The existing element-by-element loops stay as they are. I'd rather do this than add bounds checks inside each loop, because a length mismatch alone decides inequality.

Sort runs QuickSort but does not touch owned objects. Those objects probably record their own position, and it is wrong after the reorder. So when FOwnsObjects is set, I call ResetPositions(0) after sorting. Tests should check lists that differ only in length, compared in both directions and with an empty list, and that identical lists still compare equal. They should also check that each owned object's position matches its index after a sort.